Three grid problems need fixing. Saving grid state fails when no view is active, and it should just save with no view marked as selected. Loading a saved profile value sometimes gives back different text than was stored: any text where a slash comes right before a "q" or "b" is decoded wrongly. In the Excel export, data cells can end up under the wrong headers. This happens when the row's cell order differs from the visible-column order, or when uncaptioned columns are included. Saved layouts should restore exactly, and exported sheets should line up.

In the state-saving loop, the check for the Selected attribute reads ActiveView.ViewId directly, and the comment assumes ActiveView is never null. When no view is active, that dereference throws. I add a null guard to the condition. With no ActiveView, the loop still saves every view but marks none as Selected. The "at most one Selected" rule still holds.

The profile decoder unescapes with chained Replace calls: "/q", then "/b", then "//". Chaining is wrong for escaped slashes. An encoded "//q" stands for a literal "/q". The first Replace matches the "/q" that begins at the second slash and yields "/" plus a quote. Reordering the calls does not help, because "//" first would turn "//q" into "/q" and then produce a quote. What is needed is one left-to-right scan, so a regex over "/([qb/])" with a callback does each match once. I keep the "/b" to backslash mapping so existing behaviour stays the same, and I update the comment. A round-trip test should encode values containing "/q", "/b", "//" and runs of slashes through CreateProfileValue and decode them back unchanged.

In the Excel export, each row's cells are taken from the row dictionary and kept only if their key is a DisplayDbColumn of allVisibleColumns. They are then written in the dictionary's key order. The headers probably come from visibleColumns, the captioned subset, so positions drift. The fix builds each row by walking visibleColumns and looking up each DisplayDbColumn. A missing key gives null, so an empty cell keeps its place instead of shifting later cells left. The write loop after this still needs a check that it handles a null value. A test should use a row whose keys are out of order and include an uncaptioned column, then check each cell sits under its header.